When the database file is damaged (not a valid SQLite file), the health check reports Critical only on the first check. Later checks treat the database as connected and healthy. A damaged file should stay Critical on every check, so the fault stays visible until it is fixed.

SessionInterceptor runs its setup command in ConnectionOpened and ConnectionOpenedAsync. It takes the command from Prepare and executes it right after the connection opens. On a damaged file that command throws, but by then the connection has already opened. The exception goes up to the caller and the connection is left in the Open state. The next time the health service opens it, EF probably sees it as already open and skips the open and the interceptor. The setup never runs again, so the broken file passes as connected.

I'll wrap the setup in a try/catch in both overrides. On failure it closes the connection, with CloseAsync in the async path, and rethrows, so every later open starts clean and fails again. Cleaning up in the health service instead would leave every other caller open to the same problem. A test writes 4096 bytes of junk over the database path. It then asserts that the health snapshot is Critical, that IsDatabaseConnectedAsync is false, and that a second snapshot is still Critical.